The begin-game window's startup code has readability problems: a misspelled local callback name ("onContine"), a vague boolean parameter name ("bol") in the version-check callback, and an awkward float-to-int cast for the full progress value. Tidy these up with no change in behaviour.

In OnShow, WBeginGame builds a local Action that resets _checkTimer to CHECK_TIMER_MAX and continues startup. It then calls VersionManager.instance.CheckVersion. When the callback's boolean is true, it shows the VersionTip window and runs the continuation from tip.onClose. Otherwise it runs the continuation directly. The local is misspelled "onContine", and the lambda parameter "bol" says nothing about what it means. I'm renaming them to onContinue and hasNewVersion so the branch reads plainly. Both names are local to the method, so the three references to the Action and the one use of the parameter are the only places to update.

In the progress code, the else branch sets targetProgress = (int) 100.0f. That is simply 100, so I'm writing it as an integer literal. The value stays the same, so the completion logic that depends on _curProgress passing 100 is unaffected. The edits are pure renames plus one equivalent constant, so no new test is needed. An existing check that the tip window still defers continuation until it closes would still cover the behaviour.